Every method on the CsDispatchDailyUpdateNotify message struct throws when it is called: sizing, naming, clearing, copying, serialising, deserialising and ToString. As a result, the daily dispatch-task update notification cannot be sent, received or logged. It needs working implementations that match the other generated ProtoCSStruct messages, so that the client can handle this notify the same way as its sibling messages.

Today StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString are all `=> throw null`, so any attempt to process the message fails. The struct has a single field, TaskInfoList, of type RepeatedDBDispatchTask_12. The neighbouring structs I'm filling in the same way (CsDispatchReceiveRewardRes, CsLineupRecommendChangeNotify) show the convention:
- a fixed byte size from StructSizeof;
- the type name as a literal from GetName;
- `CodedOutputStream.ComputeStructSize` for repeated members;
- resetting `.Count` to zero in Clear;
- plain assignment in CopyFrom;
- WriteStruct and `ReadStruct<T>` for serialisation;
- `JsonFormater.ToJson` for ToString.

I follow that convention rather than inventing anything bespoke.

With no scalar fields, CalculateSize is just the struct size of TaskInfoList. Clear only zeroes its Count and does not wipe element data, which matches the siblings. StructSizeof returns 1352. That figure should agree with the real layout of RepeatedDBDispatchTask_12 plus padding, and I'd like to double-check it against that type's size. A test should round-trip a populated notify through WriteTo/ReadFrom and compare the list contents. It should also check that CalculateSize equals the bytes written, that Clear empties the list, and that ToString doesn't throw.